The club rank view reaches into its ranking panel's internals, going through the list and its container to refresh touch clip bounds. The ranking panel should handle that itself, so its layout can change without breaking the club rank view.

Right now ClubRankView holds a GuildRankingPanelView and, in UpdateChildrensTouchClipBounds, walks guildRankingPanel.guildRankingList.container to refresh clip bounds. That ties this view to the panel's internal structure: the list field and the container behind it. Other panels in the project, like the new challenger and car-picking panels, keep their list or layout private and expose methods such as Show or UpdateChildrensTouchClipBounds. The club ranking panel should work the same way. So I switch the field's type to ClubRankTotalView and call its own UpdateChildrensTouchClipBounds instead of reaching through.

I keep the field name guildRankingPanel, since it is public and the scene or prefab probably serializes it by that name. Renaming it would drop the reference in the inspector. Because the type changes, the inspector reference still needs a look and probably needs reassigning to a ClubRankTotalView component. I also need to check every other use of guildRankingPanel in this class for members that only GuildRankingPanelView has. A test should confirm that rows in the ranking list still clip correctly and respond to touch after the refresh.